This Unity script has accumulated leftover clutter that makes it harder to read and maintain. The Update loop copies the accelerometer tilt into a throwaway local before using it, the time-formatting helper computes several values it never uses and builds its separator and output indirectly, and the cash calculation has a redundant cast. I want this tidied up with identical behaviour: the same steering, the same minutes:seconds timer text, and the same cash value.

Right now Update declares a float named iii, sets it to zero, immediately overwrites it with Input.acceleration.x, and uses it only once later, in the eulerAngles assignment inside the !PauseObject.activeInHierarchy block. Between the read and the use, the code only runs the eulerAngles.y checks on HorsePrefab_transform. Reading Input.acceleration.x directly at the point of use gives the same value within the frame, and it drops a local with an unclear name. ToHoursMinutesSeconds computes fractionalMilliSec, intSeconds and Hours and never uses them. It sets colon to a space and then to a colon. It also passes an already-concatenated string through string.Format("{0}", ...), which just returns that string unchanged. I'll keep only fractionalSeconds and Minutes and return ToDualDigit(Minutes) + ":" + ToDualDigit((int)fractionalSeconds) directly, so the output text stays the same.

In CalculateCash, the (float) cast on StaticVariables.mScore is redundant if mScore is an integer type, because multiplying by 0.1f already promotes it to float. That is probably the case, but I should check the declaration. If mScore were a double, dropping the cast would change the arithmetic slightly. The existing quirk of eulerAngles being built from rotation.x and rotation.y, which are quaternion components, stays as it is, since I'm only cleaning up. A quick test should confirm the timer text for values such as 0, 59.9, 60 and 3725 seconds, and that the cash value for a sample score is unchanged.